The runner scene never shows a speech bubble that stays up for a fixed time while its speaker keeps moving. The world facts also say only which bubble sprite is showing, not where the bubble sits or whether it is mirrored. So if a bubble fails to follow the runner, lands in the wrong place, or points the wrong way, no check notices. I want the scene to cover a short timed line spoken as the runner starts off, and the facts to report the bubble's position and whether it is flipped.

Today the runner's page says "Watch me run!" and then moves the runner left in parallel, waits for movement to stop, and goes through several moves and facing steps. While the dialog's canvas group has alpha above 0, the facts record one thing: the name of the sprite on `dialogBoxImage`. A bubble that shows while the runner moves, or that needs mirroring, produces the same fact whether it is placed right or wrong.

In the scene, I add a second line, "Here I go!", before the parallel move. It gets a `DisplayForTime` of "00:00:01" and `RunInParallel`, so it stays up while the runner starts moving. I also put a `FaceRight` ahead of the existing `FaceLeft`. That should give a right-facing pose and then a turn to the left at a known point, which probably also exercises the bubble's flip.

In the facts, inside the same alpha check, I keep the sprite fact and add a "bubble place" fact. It holds the world position of `dialogBox`, formatted with `World.F` so the numbers match the other facts. It gets " flipped" appended when the bubble image's local x scale is negative. A negative x scale is what mirroring looks like here, so reading its sign is simpler than deducing the side from positions. I still need to confirm that the dialog manager has a `dialogBox` field the reflective `Get` can reach. A test should check that the bubble place changes as the runner moves, and that the flipped marker appears or disappears with the facing.